The project carries stale using directives that point at namespaces its code no longer draws on. In this file, the import of the CNC geometry ShapeExtensions namespace appears to be unused. It should go, so that the dependencies read clearly and no longer tie the file to that CNC geometry area.

This file imports EltaTo.Revit.FramingExtensions4D.Classes.CNC.GeometryUtils.ShapeExtensions next to the other CNC ExportConfig, PartAnalysis ExportConfig and Utils namespaces. Nothing in it seems to call the extension methods from that namespace any more, so the directive is noise. It also couples the file to a namespace that may be moved or trimmed. The other CNC.ExportConfig import stays because the file probably still uses its types. I am not bulk-cleaning every using directive here. Tidying the whole block or reordering it would widen the change for no gain.

The risk with extension-method namespaces is that removing one can stop a call from resolving, or silently make it bind to a different overload. So I have to confirm the file still compiles without the directive and that no call quietly picks up another extension. A build is the real test. Beyond that, existing behaviour of this file should be unchanged, and no new test is needed.